The app cannot build the inactivity timer workflow from the service container. Its constructor needs a cancellation token and two numbers that the container cannot supply. Resolving it should work at startup, with a one-second check and the standard 15-minute lock-out, so the inactivity lock runs.

Right now the initialisation registers InactivityTimerWorkflow with a bare AddSingleton<InactivityTimerWorkflow>(). That leaves the container to call its constructor. The constructor takes a CancellationToken and two numeric values, and neither number is a registered service, so resolving the workflow fails. I'll register a factory instead. It builds the instance with CancellationToken.None, a 1000 ms check interval, and Constants.InactivityLockOutTimeInSeconds * 1000L as the lock-out. The long literal keeps the multiplication out of int range trouble. Callers that need other values can still pass them through Resolver.Resolve<T>(params). That needs the Toolbox.Mobile.Services using for Constants.

The UI-level loader also registers the workflow with a plain AddSingleton. With Microsoft's container the last registration wins, so that one would probably replace my factory if it runs afterwards. I'll switch it to TryAddSingleton so the factory registration is kept. The load order is still worth a look. A test should build the real provider through the loaders and check three things: resolving InactivityTimerWorkflow succeeds, it returns the same instance twice, and it uses the one-second interval and the lock-out taken from the constant.